On the main screen, when the course list reply arrives, the loading overlay is dismissed before anything is read from the reply, so for a moment the list still shows whatever it held before. The overlay should stay up until the first volume's name, volume name and course cells are filled in, and only then go away. The main screen should also stop depending on the UILogic tip popup, as the other screens in this round are doing.

Right now OncourselistRequestFinished dispatches the Loading event with loadbool false as its first step. Only after that does it parse response.DataAsText into a JsonData array, store it in UserData.courselistjsondata, set Default_C.coursevolume, jlname and jllumestr from element 0, and set courselist.totalCount from that element's courses before calling RefreshCells. Parsing failures and an empty array each raise a tip through UILogicMgr.Instance.ShowTip, which is the only reason the file imports RENRITIA.UILogic.

I want the handler to follow the order a user sees: parse, store, set the Default_C fields, size the list, call RefreshCells, and dispatch the Loading event with loadbool false last. Since RefreshCells re-sends every index, the cells show the new course even when the count does not change. I am dropping the try/catch and the empty-array branch along with the ShowTip calls and the using directive, and reading straight from UserData.courselistjsondata rather than keeping a local copy. Other screens, such as DownloadPanel, are losing their UILogic tips at the same time, so this fits that work.

There is a real cost to flag. An error reply, which is an object rather than an array, or an empty array will now throw before the Loading event goes out, so the overlay would stay up. Whether the server can send either of these in practice still needs a look. A test should check that, for a normal reply, the Default_C fields and totalCount match element 0 and that the overlay is hidden only after RefreshCells.